When experience arrives in quick succession and the player reaches level 13, the exp slider can end up below full once animations settle, even though the max-level bar should stay pinned full. The bar must reliably read 1.00 at max level.

RefreshExp in CvsBattle has two paths. From level 13 up, it pins the bar full and marks the level as maximum. Below 13, it starts `_sldExp.DOValue(ratio, 0.5f)`. Nothing cancels an earlier tween, so a kill that lands within half a second of the level-up kill leaves a fill animation running toward the old ratio. That stale tween probably drags the pinned bar back down. My fix is to give the fill tween the id "Exp" and call `DOTween.Kill("Exp")` at the top of RefreshExp. Every refresh then starts from a clean state, in either branch. I prefer a named id over killing every tween on the slider object, because it touches only this animation.

The existing test jumps straight to level 13 with no overlap, so it never exercises this. I'll rework the FlowTests case. It sets exp to 30 short of the need and kills an enemy to reach stage 2. Then it kills two more enemies 0.25s apart, awaits lv 13, and waits 0.6s so any stale tween would have finished. It then asserts "最高Lv.13", a slider of 1.00, the LEVEL UP text, no skill buttons, and myExp of 0.